Three dialogs (the macro group name dialog, the profile name dialog and the macro editor) each carry an identical private routine for showing a translated warning with only an OK button. Consolidate it so every dialog shows these warnings the same way and future fixes happen in one place.

Each of those three dialogs defines its own ShowWarningDialog(string). It builds a DlgWarning, sets the language and the message, switches it to the OK-only skin, and disables the calling window. It sets MainWindow.m_CurrentDiloag to the warning, shows it modally with Topmost, then restores m_CurrentDiloag to the caller and re-enables it. Every call site passes m_language.getTranslatedMsg(id), so the copies differ only in which window is "this". I'll put one internal static ShowMessage(owner, language, id) on DlgWarning itself, because DlgWarning is what it builds. It takes the message id rather than the translated string, since every caller translates with the same language it already passes in.

The three private copies go away, and each call switches to DlgWarning.ShowMessage(this, m_language, n) with the same ids as before: 241, 242 and 234 in the macro editor, 38 and 234 for profiles, 241 for groups. The order of operations stays exactly the same, so the owner is disabled for the whole modal wait and m_CurrentDiloag goes back to the owner afterwards. Like the copies it replaces, it has no try/finally, so that behaviour doesn't change. A test should check that the owner is disabled while the warning is open, re-enabled after OK, and that m_CurrentDiloag ends up as the owner.